Pressing Back on this editor, which is opened from the user editor, lands on the user menu page instead of the user list it came from. Back should return to the user editor, refreshed, so administrators stay where they were working.

Today buttonBack_Click calls ParentForm.ChildFormUserEditor.DisplayRefresh() and then shows (int)DataStore.DisplayPage.MenuUser on FormMain's smartForm. So the user editor's data gets refreshed, but the screen that is actually shown is the user menu page. The user then has to navigate back by hand. The fix is to show the user editor's own page index, DataStore.FormStore.FormUserEditor. That value still needs a look: I must confirm it lines up with the order in which FormMain registers its child forms in smartForm. I'd rather not hardcode a number, because the enum keeps the index tied to the form.

The class also declares components, smartForm1, labelTitle, buttonBack and buttonSave next to the other control fields. These probably belong with InitializeComponent in the designer half of the partial class, where a second declaration would not compile. I'll drop them here and check that the designer file does declare them. A test should open this editor from FormUserEditor, press Back, and confirm the user editor is visible with refreshed contents.